After the listener is closed and started again, it does not accept or relay connections properly, because state left over from the earlier stop carries into the new session. Also, when a transfer socket reconnects, it can race with sends going on at the same moment. Restarting and reconnecting should both work reliably.

In the start-listening path, after `TargetIP.CheckIPValidate()` passes, I call `CloseListening()` and then build a new `_socketServer`. `CloseListening` probably sets `_isStop` to true so that the accept loop ends. Nothing sets it back, so the new server starts with the flag still on, and its loop likely quits at once or drops clients. Clearing `_isStop` right after `CloseListening()` and before the new socket is created fixes this. I want it after the close, because otherwise the close would just set it again. I still need to look at every place that reads `_isStop` to make sure false really means "keep running" everywhere.

`taskSocketTransfingFunc` calls `CloseTransing()` and then `StartTransing()` with no locking. A send running at the same time could use a socket that is half torn down. The send path already seems to lock on `_lock_SendByteTransfing`, so I wrap the reconnect in that same lock and avoid adding a second lock. Before doing that, I have to confirm that `CloseTransing`/`StartTransing` do not take that lock again on another thread and then block waiting on it, since that could deadlock. A test should do stop → start and check that a client is accepted. A second test should run sends while reconnects happen and check that there is no exception from a disposed socket.